The XFI extension function calls in the Saxon integration are full of redundant upcasts. They write `((XdmItem)node).StringValue` on values that are already `XdmNode`, and `((XdmValue)item).Unwrap()` or `.Simplify()` on items that already expose those members. The casts add noise and analyzer warnings without changing behaviour. They should be gone from the fact-dimension, explicit-dimension and unit-equality functions, with identical results.

In FactDimensionSequal2XfiCall, every attribute read goes through an explicit cast: the dim1/dim2 comparison, the dimension attribute match, the contextRef lookup and the context id match. Each local is already typed as `XdmNode`, or in the first comparison is a value whose own `StringValue` the code can use directly. Those members are inherited from `XdmItem`, so the upcast does nothing. I'll remove the cast and keep the member access. It is the smallest change that doesn't alter types. Introducing a helper or pattern matching would be more churn for no gain. The same pattern sits in FactExplicitDimensionValueXfiCall and UEqualXfiCall, which also has `((XdmValue)item).Unwrap()` and `Simplify()` casts. I'll clean them in the same pass so the functions stay consistent.

The thing to check is that no overload or `new` member hides `StringValue`, `Unwrap` or `Simplify` on the derived type. If one did, dropping the cast would change which member gets called. The `(XdmNode)` downcast after `Simplify()` is a real conversion and stays. Existing tests for dimension-equal, explicit dimension value and u-equal should pass unchanged. A regression test comparing two facts with matching and mismatching dimensions and units would pin the behaviour down.